In a PVP arena the game-started notification always reports the local side as host, so a joining client is handled as if it were the host. Separately, the game controller can destroy itself if something asks for its instance before its Awake runs. Both should behave correctly.

In `_BeginLoadingPVPArena(bool host)`, the method receives the host flag but then calls `onGameStarted(true)` no matter what. The doc comment even says it "always passes true". Subscribers probably read that argument as host or world ownership, so a client runs host-side start logic. The fix is to pass `host` through and correct the comment. I still need to check each `onGameStarted` subscriber to see whether it really expects host semantics in PVP. The arena test should pin down that the player ends up on one of the holder's spawn points. `GetComponentsInChildren<Transform>()` returns the holder's own transform first, so the assertion should skip that element. Otherwise a player sitting on the holder itself would pass.

`Awake` only runs `Setup` when `_instance == null`. If an earlier read of the instance has already found and stored this very object, probably through a lazy lookup, `Awake` falls through to the duplicate branch and destroys its own GameObject. Accepting `_instance == this` as well keeps real duplicates destroyed while letting the first controller set itself up. I should confirm that the lookup does not also call `Setup`, so it does not run twice.